The loop that builds the bird house eye objects is hard to read. Its locals have cryptic names like _tobj and _sprObj, it makes a cast that is probably unnecessary, and it looks up a component it already holds. The code should read clearly so the next person can follow it. How the eyes are created, parented, scaled, sorted and hidden must not change.

For each of birdsMaxCount eyes, the loop creates a GameObject and adds a BirdHouseItemEyes component. It calls InitEyes with textures[i] and gameScene cast to GameScene. It then parents the eyes to this object, sets the scale to 1, and copies spriteRenderer.sortingOrder onto the renderer. Finally it adds the object to birdHouseEyes and deactivates it. The names _tobj and _sprObj hide what these things are. The call _sprObj.GetComponent<BirdHouseItemEyes>() is pointless, because _sprObj is already that component, so I can read sRenderer from it directly.

I'll rename the locals to eyesObject and eyes and drop the GetComponent hop. Nothing runs differently. I also want to remove the (GameScene) cast. Before I do, I still need to check that gameScene's declared type fits InitEyes' parameter, or the call won't compile. The stray double semicolon and the textures-count assumption stay as they are. This is a rename, not a fix. A test should check that exactly birdsMaxCount inactive eye objects end up in birdHouseEyes, parented to the house, each with the house's sorting order.